Opening the item shop currently reloads the whole status cache each time. The status cache should be read once when the game starts, and the shop should use it as it stands rather than quietly re-reading saved purchase data whenever it opens.

Today ItemShop.Start fetches the UILocalize component and then calls StatusCache.Init. The comment justifies this by levels bought in the market or wiped by a reset since the cache was last read. This makes every shop open reload the cache from saved purchase data, so the shop hides whether the cache was kept current. I want the cache initialised at game start only, so I am dropping that call from Start. I am not adding another refresh somewhere else in the shop. Whether the market and reset paths update the cache themselves still needs a look; if they do not, the shop could show stale levels within a session.

The shop test, ItemShop_prices_the_current_level_and_stays_closed_when_maxed_or_owned, depends on Start doing the reload. It sets the diaper flag, the shoe levels and the credits, then builds the shop. Without the reload, it has to call StatusCache.Init itself after writing the purchases and before BuildShop, as a game start would read a save from an earlier run. Its comment should say that. The test still needs to check that the current level is priced and that the shop stays closed when the item is maxed or already owned, including the item_depend case.